The news window's setup method uses names that hide what they hold. The news list sits in a local called `fb`, and the object built for the update entry is called `forUpInst` and `forUpInstItem`. Anyone reading or changing this code has to work out what these stand for, which is slow and invites mistakes. I want these locals renamed so each one plainly says what it holds, with no change at all in how the window builds, places or scrolls its items.

The setup routine takes `data.news` and `data.update`. It measures the template item and, when an update is present, clones the template for the update entry at position zero and sets `offset` to 1. A required update returns early and nothing else is built. Otherwise it clones one item per news entry, spaced by `itemSpacing * itemSize * (i + offset)`, and then sets `scroll.pagesCount` to the news count plus `offset` and commits. The logic is fine. The only problem is the names. `fb` gives no sign that it is the news list, and the reason for that name is unclear. `forUpInst` and `forUpInstItem` are cramped abbreviations.

I'll rename `fb` to `news`, to match `data.news` and sit alongside the existing `update` local. I'll rename `forUpInst` to `updateObject` for the cloned GameObject and `forUpInstItem` to `updateItem` for its `GUIWndNewsItem` component. That mirrors `inst` and `item` in the loop below while keeping the object and the component apart. I'm choosing full names over new comments because the names then explain themselves wherever they are used.

These are all method locals, so nothing outside the method refers to them and no other code needs to change. I do need to update every use: the loop bound, the indexed `Init` call and the `pagesCount` expression for `news`, plus the parent, position, `GetComponent`, `Init` and `items.Add` lines for the update entry. Behaviour must stay identical, including the early return for `update_required` and the page count. A check only needs to confirm that the item count, item positions and `pagesCount` are the same with and without an update present.